Records, profile entries, snapshots and result objects expose their data through method-call accessors. Reads look like data.Offsets() and writes look like entry.Name(name). This reads poorly next to the rest of the C# code. It also sits awkwardly with JSON serialization of the profile snapshot. Built-in serializers only see real properties, so the data might not be picked up. The wanted outcome is ordinary property syntax for reading and assigning these values throughout the form code. Export and analysis behaviour should stay exactly as it is today.

Today the profile export loop builds each ProfileEntry by calling setter-style methods such as Name(name), Code(data.Code()) and Depths(...). It reads the record the same way, through Offsets(), Readings(), Samples() and Depth(). It appends each entry to the list returned by snapshot.Layers() and then stamps CreatedAt(DateTime.UtcNow) before handing the snapshot to JsonSerializer.Serialize. The data model types are moving to real properties. So every call site that reads them as methods or sets them by passing an argument has to become a plain property read or an assignment.

The conversion here is mechanical, and the logic must stay identical. Offsets is still preferred over Readings when it is non-empty. Records with neither are still skipped. The three-way choice for Depths is unchanged: empty when HasLinearValues holds, a copy when the Samples count matches, otherwise BuildLinearValues. Entries are still added to the live Layers list, not to a copy. The timestamp remains UTC. One call, entry.Index(...), stays a method call for now. That is probably because Index is not becoming a property, but I still need to check it against ProfileEntry.

Other call sites on the same types have to change together. These include the spectrum and transfer-function code, the base-motion and spectrum helpers, and record loading and naming. Otherwise the build breaks. A test should export a snapshot covering all three Depths branches plus a record with no offsets. It should then confirm that the serialized JSON still contains the same fields and values as before.